Opening a saved waybill in Barnameh_form shows wrong or unusable data. The VAT-on-insurance and commission-tax boxes show the default percentages, not the bill's stored amounts. The second driver's Sheba number shows the first driver's value. The receiver list is looked up by the wrong key. The goods, retail-consignment and receiver grids are bound to plain entity lists, so the rest of the form cannot edit or save them back. Loading should show exactly what was stored, so that reopening and saving a bill keeps it intact.

UpdateDB reads the bill by the ID in Me.Tag, marks it opened and fills the form. Several of those fills are wrong. txtArzeshafzoodeBime.Text gets Pishfarz.DarsadMaliatBarArzeshAfzoode and txtMaliatKomisiomKham.Text gets DarsadKomisionAzKerayePaye. Both are default percentages, but these boxes should hold amounts. The Tag of each box already holds the percentage. txtMeghdarKomisiomKham_Changed reads that Tag as a percentage and writes an amount into the Text. So the Text should come from the bill's own ArzeshafzoodeBime and MaliatKomisiomKham, and the Tag handling stays as it is. txtdrivershaba2 is filled from ItemBarname.ShabaBankiDrv1, which is plainly the first driver's field. Driver2 is already fetched a few lines earlier, so I take its ShabaBanki. I wrap that read in a Try, the same way the neighbouring Driver2 reads are wrapped, so a missing second driver leaves the box untouched and does not throw. The serial is read through a SerialBarnameh member; the property on the BarnameMasrafi row is Serial.

The bigger issue is the three grids. Gridkala, GridkalaKhorde and GridGirande are given ToList() results from the entity sets. The add-row handler for retail consignments works on a DataTable, calling NewRow, reading Rows.Count and rebinding through a DataView. The save path probably reads rows back from those tables in a fixed column order. A grid bound to a List of entities has none of that. So I copy each stored line into dt_Barnameh, dt_Sharayet and dt_Safar, using the column order SaveToDB expects, and bind each grid to the table's DefaultView. I could instead convert everything downstream to entity collections. That would mean rewriting the save and add-row code, and more of the form is already built around the tables.

The receivers are filtered on ParentID = IDBarname_. ParentID links a receiver to its goods line, not to the bill, so that filter picks rows that belong to unrelated bills. BarnamehID is the bill link. I filter on BarnamehID and carry ParentID as the first column, so each receiver still points at its goods line. As before, retail consignments load only when copystatus is False.

The member names this method reads have to match what the form declares. The final-save flag is nahaiShode, the vehicle company flag is sherkatVasileFlag, the receiver national code is code_melli_girande, and the commission recalculation is calc_kol_keraye_ba_komision. These are the names the other partial pieces define or call. The data context is the field with the long hex-like name; why it has that form is unclear. The save path in another piece is switching from EntityManager to the same field, so load and save share one context, and every db reference here moves to it.

Some edge cases remain. Rows.Add appends, so if UpdateDB ever runs twice on the same form instance, the tables would double up. Whether the tables start empty still needs a look. The column lists must match the tables' schema exactly in count and order; a mismatch fails only at run time. A bill with no Driver2 must still load.

A test should open a bill with two drivers who have different Sheba numbers and check each box. It should give the bill receivers whose ParentID differs from the bill ID and check that only that bill's receivers appear. It should check that the stored tax amounts are shown rather than the defaults. It should add a consignment row after loading. Finally, it should save and reopen the bill and confirm the goods, consignment and receiver lines come back unchanged.